Size checks across the js5Think partial class compare `_root._Live.Size` against bare integers like 2 and 3. The meaning of each number is unclear, and they drift out of sync easily. The comparisons for the two larger sizes should read by size name so the large-size voice and tail choices stay correct and readable.

Right now, in this file, the scream in the Kaechitee branch (gated by `screamBySize`) fires when `_root._Live.Size` equals 2 or 3. The tail selection picks `middleTails` for 2 and `adultTails` for 3. These literals stand for the L and XL sizes. `js5LiveMgr` probably exposes named values for them as `TargetSize`, so I'll compare against `js5LiveMgr.TargetSize.L` and `js5LiveMgr.TargetSize.XL`. I'll keep the same branch order and results. Whether this compiles as-is depends on how `Size` is typed next to `TargetSize`. That still needs a look in `js5LiveMgr`.

The same literal checks appear in the other js5Think partials: speed scaling, size labels, voice loops, benki flush and the name tables. They get the identical replacement. I'm deliberately leaving the `Size == 1` comparisons as they are for now. A test should pin down that L and XL still trigger the HY10 scream and choose `middleTails`/`adultTails` respectively, and that other sizes fall through unchanged.